In the master-data transfer code, many small helpers store a value in a temporary local such as `bez` or `result` and only then return it. This adds noise and draws code-analysis warnings. The helpers should return the expression directly and behave exactly as before.

In this file, the two methods that build item names for a single addressor or recipient work the same way. Each fetches a format string from ResourceDataManager, either the SingleAddressorOrRecipient key or the SingleAddressorOrRecipientIndiv key. Each fills the format with dto.Number into a local `bez` and returns that local. The local is assigned once and read once, so it carries no meaning. I will return the string.Format call directly. The resource lookup stays its own line, because naming the template helps readability and keeps the long key off the return line.

Behaviour must not change. Format exceptions and null handling stay as they are, because the same call runs in the same order. The same pattern appears across the other master-data transfer managers and the comparer, and I am cleaning those up in the same pass so the style matches. No new tests are needed. The existing item-name tests, if there are any, should still pass and show that the formatted text is unchanged.